The CQG provider tests are timing-dependent. One subscribes before the data connection is up and relies on the request being queued and replayed. Another sends a market order as soon as the instrument is added, possibly before any book data arrives. Both tests should wait until the provider is actually ready, so they pass reliably.

Today the subscription test calls `subscribe` for ESZ6 and NOPE right after `Create`. Its comment says the request is queued and replayed once the connection comes up. The test therefore exercises the replay path and the connection timing, not just subscription. The market-order test does wait for `select_account`, but only waits for `add_instrument` before calling `send_order` with NaN prices. An instrument being added does not mean depth has arrived. A market order sent against an empty book can probably behave differently from one sent against a populated book, so the outcome depends on timing.

I'll make both tests wait for a concrete listener event. The subscription test waits for the "select_account " prefix, which matches any account list. The market-order test waits for an `on_depth_incr` for the alias with the True flag. I'm assuming that flag means a bid-side update has arrived, but I should confirm what it means. I'm not reworking the provider's queuing behaviour here; whether replay-before-connect still needs its own test needs a look. The existing expectations should stay pinned. After subscribing, ESZ6 should still produce `add_instrument` with tick 0.25 and 50, and the market order's `on_order_submitted` should still match " True NaN 2".